Two link failures go unnoticed today. After a row fails often enough to be skipped, the next block starts with one retry already used, so it gets skipped sooner than the station setting allows. Connecting with an empty tag list also does nothing and gives no message. I want every block to get the station's full retry count, and an empty tag list to be reported before connecting.

In Hata, a failure past the limit skips ahead to the next block and resets the counter. FailRepeat is then incremented after the If block whether or not that reset happened, so the row it lands on begins at 1. The fix is to increment only in the Else branch, so a fresh block starts from zero. The existing test already drives the skip that leaves RowNo_ at 9. I will extend it with two more Hata(False) calls and assert that RowNo_ is still 9. That is the first place where the off-by-one would show, and it pins the new block to its full count of retries.

On connect, an empty DataGridView2 makes the routine Exit Sub with no message. Sending it to L2 instead probably reaches the code that raises GenericErr_ with "Tag list empty! First of all creating Tag.", though I should check what L2 does. The new test loads a project file with network, station and group lines but no Tag line. It sets Connect_ to True, then asserts that this exact single message arrives and that Connect_ stays False.